The ERP menu breaks when a menu group in the configuration has no items. It comes back with its Items list missing (null), not empty. Flattening groups into the sub-item list, and merging two groups that share a name, both throw. The menu then fails to refresh. An item-less group should count as empty, and the other groups' items should still appear.

When the config is applied, m_subItems.ChangeCollection gets every item from m_config.Groups, flattened with SelectMany over each group's Items. The null-conditionals only guard the config and the Groups collection. If a group's Items is null, the selector returns null and SelectMany throws as soon as it is enumerated. The exception lands in the surrounding catch, so UpdateIndicator is skipped. The merge path has the same gap: it builds a List from nmgr.Items and calls AddRange with grp.Items, and both throw on null.

I'll treat a null Items as empty right where it is read. In the selector that means falling back to Enumerable.Empty. In the merge it means falling back to Array.Empty for each side. The merge still writes back nmgr.Items = list.ToArray(), so a merged group gets a real, possibly empty, array. A group left unmerged keeps whatever Items it had, so the selector still needs its guard. Tests should cover a config holding a group with null Items next to a normal group: the flattened collection holds only the normal group's items. Two same-named groups, either one with null Items, should merge without error and keep the earlier group's items first.